In the DriverTest.UIView code, several button click handlers have meaningless names such as Jk9ru3IORf, lb8r5qqyTb, xElrLdwaxN, KHKrhiCuj2 and oMdrw0WXPx, and the status-refresh method has a name like sk0rIA1h34. Nobody can tell from the wiring which handler does what without opening each body. These members should get descriptive names that match their purpose (move to calibration point, device reset, initial position, gripper calibration, tip empty, show axis status). Behaviour should stay exactly the same.

The first three handlers already carry Chinese summary comments that say what they do. The first moves the device to the calibration point. The second resets the device to its ready position. The third goes to the initial position. KHKrhiCuj2 calls DriverAPI.GripperCaliming with "DownGate" and 60 and reports the result in a message box. oMdrw0WXPx handles the tip-empty button. I plan to name each one after its action with a Btn…_Click suffix, because the wiring elsewhere already uses that style, for example BtnArmDump_Click and BtnChannelCorrection_Click. Renaming only touches identifiers, so the bodies stay as they are. That includes the odd spots next to the existing comments: 100 / 100 in the UpdateValue calls always evaluates to 1, and the reset handler sets no progress or message. I won't fold fixes for those into this change.

The real risk is stale references. The subscriptions idBtnTipEmpty.Click and idBtnTestGrabRotateHome.Click in another partial file have to use the new names. The Dispatcher.Invoke call that refreshes axis status has to point at ShowAxisStatus. XAML Click attributes probably reference some of these handlers too and need a search. The field I21rOOogjK still has an unclear name, but I'm leaving it for now. A clean build is the main check, plus a manual click-through confirming each button still fires the same action.